The map selection screen reaches into the top container's shop and option panels through member names that are out of step with how the other scenes refer to them. It should use the same accessors, so the shop-open check and back-button handling keep compiling and behave the same everywhere.

In SelectMapScene, one early-return guard reads NGUITopContainer.ms_cInstance.m_shopScene and bails out if a shop is open. The back handling checks ms_cInstance.m_option before calling OnCloseOption. Other scenes are being moved onto _ShopScene and _NGUIOption for the same purpose. LobbyScene used shopInstance and optionInstance, and DominionMainScene used an unclear member. So the top container is probably exposing one consistent pair of members, and this file has to follow or it will drift or fail to compile. I'll rename the two references and leave the surrounding logic alone.

I won't add a call to an existing check such as IsShopSceneEnable here. That would change behaviour, because this file only does a null test. Other references to these fields in the project still need a look. To test, open the map selection screen with the shop open and confirm the early return happens. Then press back with the option panel open and confirm OnCloseOption runs.